The VMDK partition-reading code is hard to read and search. Method names are misspelled or misleading ("Form" where "From" is meant, "TableTwoGBExtendedSparts" for the twoGbMaxExtentSparse disk type, a stray "_flat" suffix). Locals have unhelpful names like PartitionTable1 and headerBytes, and there are typos such as "lenth" and CurrentExtendNo. Some variables are never used, some casts do nothing, and partition-type bytes appear as bare hex literals. I want names that say what the code does, with the dead clutter gone, and no change at all in how partitions are found or mapped. That makes future fixes to this fragile parsing safer.

Right now the partition-discovery paths for monolithic sparse, twoGbMaxExtentSparse, monolithic flat and data-carving images work, but they are hard to follow. GetPartitionFromTableTwoGBExtendedSparts and ReadPartitionsFromTableTwoGBExtendedSparts seem to be named after "extended partitions", yet they handle the split 2 GB sparse extent format. GetPartitionFormDataCaving, ReadPartitionsFormDataCaving and their region header say "Form". ReadDeletedPartitionFromMonolithic_flat breaks the naming pattern. In MapSectors, headerBytes actually holds the grain directory, since it is read at p_header.GdOffset * 512 and its first entry gives the grain table start sector. I'll rename these to GetPartitionFromTwoGbMaxExtentSparse, ReadPartitionsFromTwoGbMaxExtentSparse, GetPartitionFromDataCaving, ReadPartitionsFromDataCaving, ReadDeletedPartitionFromMonolithicFlat and grainDirectoryBytes. PartitionTable1 becomes mbrPartitions, since it is the list read from the MBR. CurrentExtendNo and CurrentExtentNode both become CurrentExtentNo.

Several things are plain dead weight. The monolithic sparse, twoGbMaxExtentSparse and monolithic flat GetPartition… methods each declare driveLetter = 0 and never read it. In MapSectors, count copies sectorCount, feeds one Math.Min, and is then decremented with nothing reading it afterwards, so I can pass sectorCount directly and drop the decrement. The local bytes in the deleted-partition probe is used exactly once, so I'll inline lostPartition.OffsetInSectors * 512. The casts (FileSystemType)(int) on a byte, (long) on ToUInt32 results, and (long)2048 and (long)34 on literals assigned to a long all do nothing, because the same conversions happen implicitly. The ternary that adds partitionInfo.OffsetInSectors keeps its type without the (long) casts, since that property is probably already long.

One spot looks like a behavior change and I need to be sure it is not. The recursive CheckForDeletedPartitions call passes sectorIndex++. A postfix increment hands over the old value, and the incremented local is not used again before the method returns, so passing plain sectorIndex gives the callee the same argument. I'm writing it plainly so nobody mistakes it for intended advancing.

The type filter in the monolithic flat reader mixes enum members with raw 0x04, 0x0E and 0x0C. I plan to use FileSystemType.FAT, FAT16_2 and ExtendFAT. Before I do, I have to check the enum definition and confirm those members really have the values 0x04, 0x0E and 0x0C. A wrong mapping would silently change which MBR entries are accepted, and that is the one risky edit in this cleanup. The "lenth" typo in both bootsector-walking loops becomes "length".

Renaming private methods means updating every caller. The dispatch that chooses a reader by disk create type probably calls the old GetPartition… names from another file, and those call sites need a look. The same cleanup reaches nearby code: ReadPartitionsFromMonolithicSparse's ref parameter becomes CurrentExtentNo and its temp local becomes partition. LableReading becomes LabelReading, so its caller changes too. The misnamed NO_ERROR constant holding 234 becomes ERROR_MORE_DATA. In the folder scan, the unused innerPartInfo goes away and sbParts becomes lstPartitions.

Since nothing is supposed to behave differently, a test should pin outputs rather than internals. It should open one image of each kind: monolithic sparse, a multi-extent twoGbMaxExtentSparse set, monolithic flat with deleted-partition probing on, and data carving. It should then assert that the partition count, OffsetInSectors, TotalSpace values, FileSystemType and labels match what the current code produces. A focused case for the flat MBR filter should confirm that entries with type bytes 0x04, 0x0E and 0x0C are still accepted and that an unlisted type is still skipped.